When a vehicle row is selected in the assigned-clients grid, the entry is filed under its customer's work queue rather than the queue of the vehicle row itself. A vehicle whose queue differs from its customer's ends up in the wrong queue. The entry should use the queue of the row the user actually selected.

Right now `nColaTrabajoId` depends on `Band.Index` of `grdClientesAsignados.ActiveRow`. On a band 0 row it reads `colatrabajoid` from that row. On any deeper row it reads it from `ParentRow`, because the comment assumes vehicle rows have no queue columns. That assumption is probably stale: the vehicle band most likely carries its own `colatrabajoid`, which can differ from the customer's. The parent lookup then silently picks the customer's queue. `clienteid` and `sucursal` are already read straight from `ActiveRow`, so reading the queue the same way is consistent. It also drops the misindented block.

I considered keeping the parent row as a fallback when the cell is missing. That would hide layout mistakes, so I'd rather read the row directly.

I still need to check the child band layout. If it doesn't define `colatrabajoid`, the cell lookup will throw. `Convert.ToInt32` also throws on `DBNull`, so an empty queue on a vehicle row needs a look too. A test should select a vehicle row whose queue differs from its customer's and confirm the vehicle's queue is used. It should also confirm that selecting a customer row still gives the customer's queue.